Pages navigate and raise notifications using raw string literals such as "VEHICLESLISTTRACKING", "HOMEPAGE", "LOGIN" and "CustomListItemClickedEvent". These strings are repeated across the views and the app startup code. A typo silently breaks navigation or leaves an event with no listener, and the compiler cannot catch it. The route and event names should come from one shared, named place that every caller refers to. While touching these files, dead locals and throwaway temporaries that add noise without changing behaviour should be cleaned up too.

Today the map view's vehicle-list button handlers, both the event-handler overload and the parameterless one, call BaseNavigationController.NavigateTo with the literal "VEHICLESLISTTRACKING". The login flow, the splash timer and the app Startup use "HOMEPAGE" and "LOGIN" the same way. The vehicles list notifies with "CustomListItemClickedEvent". Every listener and route registration has to match these strings exactly, and nothing checks that they do. I'll point all of these callers at named members on NavigationController: VEHICLESLISTTRACKING, HOMEPAGE, LOGIN and VEHICLESELECTEDEVENT. NavigationController is already the type that owns navigation, so it is the natural home. The event gets a name that says what happened, a vehicle was selected, instead of the generic one. Its actual string value, and any subscriber that matched "CustomListItemClickedEvent", still need a look so the values keep lining up.

In RetrieveVehiclesList, the checklist dictionary keyed by Vehicle is filled but never read. Only pinsList feeds the map. I can drop it together with its comment about overwriting duplicates. The route code builds pos_first and pos_last, and the names are backwards: pos_first comes from endRoute and pos_last from startRoute. I'll inline each Position into its pin initializer. Each pin keeps exactly the coordinates it had, so the StartRoutePinPoint still gets the endRoute position. Whether that pairing is correct is a separate question, and I won't change it here. The local copies of username and password in the login request builders can also go.

None of this should change runtime behaviour. A test should check that navigating via each constant reaches the same page the literal did. It should also check that selecting a vehicle row still reaches its subscriber, and that route start and end pins keep their coordinates.